The time formatter in StringUtils is named as if it takes milliseconds, but every caller passes seconds: the race clock, the medal time tables and item lock countdowns. The misleading name invites someone to pass milliseconds and get badly wrong times on screen. It should be renamed so it says it takes seconds.

Today MillisecondsToTime turns a double into "mm:ss", or "mm:ss.hh" when showHundredths is set. It treats NaN and negative values as zero, and it drops fractions of a second instead of rounding them. Its own doc comment has to warn that, despite the name, every caller passes seconds. That warning is the real problem, because the name contradicts how the function is used. I could instead make it accept true milliseconds and divide by 1000. That would mean converting every caller, and the callers already work in seconds: barrel_times, calf_times, fGameTime, newTime and lockDuration minus timePassed.

So I'm renaming the function to SecondsToTime and leaving the formatting logic as it is. The comment drops the "despite the name" caveat. Every call site has to move to the new name, including those in IngameStates, OffgameStates, StableStates and InterfaceController, and any other callers in the project still need a search. A test should pin down that the output is the same as before, including the truncation of fractions, 00:00 for NaN and negative input, and the hundredths form.